The simulation's enums have been given clearer names: opinion kinds, death causes, a trait, and the way the number of skills is exposed. The UI label code still refers to the old member names, so the game UI no longer builds. Bring the UI text helpers into line with the new names, so that opinion reasons, death causes and trait tooltips keep working. Players must see exactly the same Russian text as before. That includes the "стабильность выше" note for the charisma trait, which must not silently disappear.

This UI helper class turns simulation values into Russian strings. TraitTip and TraitGood loop over skills up to `(int)Skill.Count` and sum `RealmRules.TraitSkill`. TraitTip also adds a hand-written stability note for Just, Charming and Cruel. The opinion-kind switch maps `OpinionKind` members such as Drift, Denounce, Trade, Exposed, Sabotage, Coverup and Bribe to labels. The death-cause switch maps Purge and Murdered. The core has renamed these members, and probably dropped the `Skill.Count` sentinel in favour of `RealmRules.SkillCount`, so none of these references compile any more.

The fix is a straight rename. Drift becomes RulerCharacter, Denounce becomes Denounced, Trade becomes TradeAgreement, Exposed becomes SpyExposed, Sabotage becomes PlotTraced, Coverup becomes SecretExposed and Bribe becomes CoupBacked. Purge becomes Coup, Murdered becomes Assassinated, and Charming becomes Charismatic. Every label string stays exactly as it is. I could add new label wording to match the new names, but the aim here is to keep the build working without changing anything players see. Looping to `RealmRules.SkillCount` keeps the same bound in a form that no longer depends on a sentinel inside the enum. The same kind of rename is happening elsewhere: proposal kinds, trade results, launch results, building types and strike targets, plus `ref` becoming `out` on `TargetPosition` and `FindLaunchSite`. So this file is one piece of a wider sweep.

The risky part is the default arms. In the opinion switch, any kind that no case matches falls through to "Отвергнутое требование". In the death switch, it falls through to "умер". A member that is missed or wrongly mapped would still compile if it happened to be valid, and would quietly show the wrong label. So I check every arm against its meaning, not just that it compiles. The trait check needs the same care. If Charismatic is not matched, the stability note simply vanishes with no error. The nearby comments still say Purge, Murdered and Charming, and they are worth a look so they match the new names.

A test should confirm several things. Every previously labelled `OpinionKind` gets the same string under its new name. Coup gives "свергнут" and Assassinated gives "убит заговорщиками". TraitTip for Charismatic and for Just contains "; стабильность выше", and for Cruel contains "; стабильность ниже". TraitGood still counts all skills, so its result for each trait is unchanged.